In SkillUseDirUI.StartDirection, the local that holds the character's properties is named `ldcharacterProperty`. That is a lowercased type name. It reads awkwardly next to the cleaned-up names in other UI classes. The name should be clear and consistent across the UI code, and nothing about behaviour should change.

StartDirection stores the classID and builds an LDCharacterProperty from it into a local called `ldcharacterProperty`. It passes that object's `CharacterIcon_Sq` to UIManager.SetIcon for `characterIconSprite`. Then it sets the skill name label, records the start time and calls StartDirection1. The name just copies the type with a lowercase prefix, which makes it hard to scan. SkillGroupUI uses the same pattern and is getting the same fix. Similar generic locals in SpiritAdminPanel and WeeklyGachaPanel are also being given descriptive names.

I'm renaming the local to `characterProperty` to match SkillGroupUI. I'm not changing its type, not inlining the constructor call, and not caching the property on a field. The scope is the local name only. It is used once after its declaration, so nothing else in the method needs to change. No test can observe a local variable's name. The useful check is that StartDirection still sets the same `CharacterIcon_Sq` icon for a given classID and still compiles.